The patch notes window ends with a stray separator line after the final release. Separators should only appear between releases, and the document should end with the last release's final item. The leftover rule looks like the start of a missing section, which is confusing. I'd like this fixed, along with a test that serves two releases, opens the window and checks two things: the text ends on the oldest release's last bullet, and exactly one separator line appears.

In PatchNotesWindow, the method that builds the document adds a separator line of '─' characters and blank lines after every release, then returns text.ToString().TrimEnd(). The comment above that return says it drops the separator and blank lines after the last release. TrimEnd only removes whitespace, though, so the trailing blank lines go but the row of '─' stays at the end.

The smallest fix that matches the comment is to keep trimming past the separator: trim whitespace, then trailing '─', then whitespace again. The loop suggests another option, which is to skip the separator on the last release. That would mean tracking the index or whether a release is last, and the end trim already exists for exactly this purpose, so I'll extend it. One case needs a look. If the last release's final item itself ended in '─' characters, the trim would leave them, since the line break before the separator line stops it. Patch notes items are probably not written that way, but I'll check.

For the test, the PatchClient test fixture's service can serve a PATCH_NOTES.md with two releases, newest first: 1.0.1 with item "b", then 1.0.0 with item "a". The test builds a GraphicsDevice, opens the window against the service address, and keeps drawing until the private _documentText field is filled, which it reads by reflection. It should assert that the last line, after removing '\r', is "• a", and that exactly one line starts with "────". That checks that the separator between releases stays while the trailing one is gone. The test file needs usings for System.Drawing, the client graphics namespace and the user interface namespace.